After a SmartObject is loaded in the tester, the method the user was working on is sometimes not selected. Another method ends up selected instead. The method with the requested name should be selected reliably, and the default first method should be used when no name matches.

Right now the code sets cboMethods.SelectedItem to an object taken from smartObject.AllMethods, found by name, or to AllMethods[0] when nothing matches. Binding the list already selects its first entry, and that entry's handler may bind a fresh copy of the list. If that happens, the SmartMethodBase instances in the DataSource are not the ones in AllMethods. Assigning an object that is not in the bound list probably has no effect, so the intended method is never selected. The existing comment also warns that AllMethods may be ordered differently from the sorted DataSource.

I'll read the current DataSource back as a List<SmartMethodBase> and look up the item by name in that list. The fallback also goes by name, using AllMethods[0].Name, instead of by reference. This assumes the DataSource really is a List<SmartMethodBase>, and First will throw if no bound method carries that name. A test should check that the named method is selected after the handler rebinds the list, and that an unknown or null name selects AllMethods[0] by name.